The two economy test fixtures each carry their own message-box scene builder, and the two copies have drifted apart: different hierarchy, different child names, different numbers of currency drawables. I want every economy test to build the message box one consistent way, so fixes happen in one place.

Right now EconomyAScene.MessageBox adds a MessageBoxManager with ui: true. It hangs every child directly off the manager, creates a loose "Window" object and leaves currencyDrawables empty. EconomyBScene.MessageBox instead creates a "MessageBox" root and parents "window" under it. It puts the texts, buttons and fields under that window and fills currencyDrawables with two drawables. Tests on either side therefore exercise slightly different setups, and a change to MessageBoxManager's fields would need two edits. I'll delete both copies and point every call site in EconomyATests and EconomyBTests at MenusScene.MessageBox. I won't fold one scene's copy into the other, since the message box is probably menu infrastructure rather than economy-specific.

MenusScene.MessageBox still needs a look to confirm it matches what these tests rely on. That means the ui flag, a window parented so that activation behaves, and currency drawables present for the reward and pack flows in the B tests (special package, promo codes, Santa, league rewards). If it builds fewer drawables than B's two, the reward display may silently show less. Unqualified MessageBox references left anywhere would stop compiling, so I'll check both test files fully. The existing tests should keep passing unchanged, and that pins the behaviour.